The test helper can answer the app's own forms as they open, but not a plain MessageBox.Show prompt. Under Mono, a message box stops an end-to-end shell test on a modal prompt nobody answers. Tests need a way to answer the next message box once, with a chosen result.

Right now the fixture keeps a list of handlers, each pairing a form Type with an action. The Once helper and its siblings register these, and Dispatch probably walks open forms and applies a matching handler. That is fine for frmImportMenu and other forms we own. MessageBox.Show, though, opens a form whose type Mono keeps non-public. That is the nested MessageBoxForm inside MessageBox. No test can write typeof for it, so a generic Once<T> cannot target it. I'll resolve the type once through GetNestedType with BindingFlags.NonPublic and expose it as a static field.

OnceMessageBox follows the same one-shot pattern. The entry removes itself from handlers under the lock and then sets DialogResult. It has to capture its own entry variable, so I declare it first and assign it afterwards. If the nested type lookup returns null on some runtime, the handler would never match, which is worth keeping in mind. A test should check that a shell action that shows a message box continues with the chosen result, and that a second message box is left unanswered.